The resolvers and handlers carry casts that do nothing: enum members are cast to their own enum type in switch labels and assignments, and XmlNode results are cast back to XmlNode. The code should read cleanly without these casts while behaving exactly as it does today.

In this resolver the switch over agr uses case labels written as (QueryElementAggregationType)(QueryElementAggregationType.Sum), and the same for Average and Count. Each one casts an enum member to its own type. The compiler treats these as the same constant as the bare member, so the casts only add noise and suggest a conversion that never happens. The same pattern shows up in the sibling resolver that assigns Sum or Count to value. It also appears in the handler, where SelectSingleNode already returns XmlNode and is followed by a redundant "as XmlNode".

I am dropping the casts rather than restructuring the switch. The fall-through from Sum and Average, the null check on AggregatedQueryElement, and the default returning false all stay as they are. This is purely cosmetic, so the existing behaviour tests should pass unchanged. A useful check is that Sum, Average, Count and an unlisted value still resolve to the same results as before. Other files probably carry the same casts and need a look too.